A handful of the kiosk control's public methods talk to the viewer directly on whatever thread calls them. The affected methods are SetObjectsColorAndAlpha, SetPivotPosition, GetObjectsBBox, GetObjectsInArea, GetObjectsInObbArea, SetUserReviewCamInfo, AddObjectsHideList, GetLockedHiddenList, LoadMultiNode and GetPointOnModelNearByCOG. Almost every other member hands its work to the UI thread first, so a caller on a worker thread gets safe behaviour from most calls but not from these. These methods should behave like the rest. Their results and input handling should stay as they are, so callers no longer need to know which members they must marshal themselves.

Right now the class documents SetObjectsColorAndAlpha as an exception to the usual rule. It notes that, unlike most members, it calls vizcore on the caller's thread, and it lists the other methods that do the same. Each of them goes straight to IVIZZARD or its own loop with no InvokeRequired check. The rest of the control uses a consistent pattern. It checks this.InvokeRequired, builds a delegate of a matching type bound to the same method, calls this.Invoke, and for non-void members casts the returned object. These methods never got that treatment, so a plugin or background task that calls them touches the viewer off the UI thread.

To bring them in line, I'll reuse that same pattern rather than something new. BeginInvoke is not an option for most of these, because GetObjectsBBox, GetObjectsInArea, GetObjectsInObbArea, GetLockedHiddenList, GetPointOnModelNearByCOG and SetUserReviewCamInfo all return values, and the caller expects them synchronously. A SynchronizationContext-based helper would also work. But it would be the only place in the class doing things differently, and the existing style keeps the code easy to scan. The pattern needs a delegate type per method. The class keeps those as nested declarations sorted alphabetically, so I'll add DGetLockedHiddenList, DGetObjectsBBox, DGetObjectsInArea, DGetObjectsInObbArea, DGetPointOnModelNearByCOG, DLoadMultiNode, DSetObjectsColorAndAlpha, DSetPivotPosition and DSetUserReviewCamInfo in their sorted positions. DAddObjectsHideList fits better next to the other private delegates declared alongside the hide/markup members in the other partial file.

Each delegate signature has to match its method exactly, or the constructor call will not compile. Two spots need care. The area queries take PeldaNo.CrossBoundBox, and SetUserReviewCamInfo takes PeldaNo.CameraInfoType. In the delegate list I'll write these as CrossBoundBox and CameraInfoType. That is probably fine given the using directives, but I still need to confirm both names resolve to the same types. LoadMultiNode's delegate takes an int array plus two bools. SetObjectsColorAndAlpha's takes System.Drawing.Color, which I'll spell out fully as the neighbouring DSetUserViewDrawItemState does. The outdated doc comment that describes the non-marshalling behaviour has to go.

Once marshalled, the input checks themselves stay as they are. SetPivotPosition still ignores a null position or one whose length is not three. GetObjectsInArea still returns an empty list unless it receives six values. GetObjectsInObbArea still requires three values each for origin and dirVec. Those checks now just run on the UI thread. The void members must return right after Invoke so the body does not run a second time on the worker thread. There is one risk to keep in mind. Because Invoke blocks, a caller that holds the UI thread waiting on a worker that then calls one of these would deadlock. That risk already exists for every other marshalled member, so it is consistent, but it is probably worth noting for plugin authors.

A test should call each of these methods from a background thread and assert that vizcore is reached on the control's UI thread. It should also check that return values round-trip correctly through the cast, with list contents matching a direct UI-thread call. The invalid-input paths should still return empty lists or do nothing when reached through marshalling. Finally, a call made on the UI thread should still run directly without recursing.